The settings screen's picture page (Tab2) and steering page (Tab3) have no coverage proving that a player's choices survive a restart. Picking low quality, the alternate way to steer and turning the steering arrow off should still show up as selected when the game starts again and the player logs back in. Otherwise a regression could quietly reset these choices and force players to reconfigure every session. A scenario test should guard this behaviour.

The existing tests in this class already cover the steering arrow being switched off within a single session, with "OffLabel: 关 |" in the printed scene and Car().GetIsEnableSteerArrow() false. Nothing checks what the settings pages show after the game starts again. So I add a test that plays one character, "set38", to the main interface. It opens the settings through the fleet button and SettingButton; I pull that into an OpenSettings helper because it runs twice. The test clicks Image/Quality0 and checks GlobalValueManager.GetGlobalQuality() is EQuality.LOW. It clicks Control/1 and types "0" into the switch slider, then checks GetIsEnableOtherControl() is 1.

To stand in for a restart I call GameScene.Build() and log in again. One edge case matters. The tutorial's control choice starts at 0, so a fresh character still in the tutorial would hide whether the choice was kept. I set guide_race_flag to 1 on the server-side character's client settings before rebuilding, so the login is past the tutorial. After reopening settings the test should pin down three things. Quality0's UIToggle is on and Quality2's is off. Control/1 has an Enable child and Control/0 has none. The off label for the arrow is printed. The wait counts after the rebuild and login are guesses at what the scene needs, and I still need to run the test to see that they are enough.